In LevelTile, the local named maxLevelId actually holds LevelManager.LevelsCount. That name suggests an inclusive maximum id, while the check treats it as a count. There is also a boolean used once that only clutters the input-lock logic. Both spots should read plainly, with behaviour unchanged.

In Populate, the value read from LevelManager.LevelsCount is stored as maxLevelId, and the tile hides itself when levelId >= maxLevelId. The comparison is right for a count, because ids start at 0 and an id equal to the count is out of range. The name, though, invites someone to "fix" it to > or to treat it as the last valid id. Renaming it levelsCount makes the >= self-explanatory. I prefer that to rewriting the condition against LevelsCount - 1, which would invite an off-by-one for no gain.

Further down, shouldLock is computed and tested right away, so I fold assignedLevelId % 9 == 0 into the if. The comment above already explains the every-ninth-id rule. Ids 0, 9, 18 still lock input, and the comment about UnlockInput stays accurate.

A test should confirm that a tile with levelId equal to LevelsCount is deactivated, that one just below stays active, and that id 0 and multiples of 9 still call GameManager.LockInput.